The DOM test class spends startup time on small tests that each create a new view and load a page only to check one thing. The fetch-failure test even serves a page it never uses. Several behaviours are also untested. Evaluating a broken expression against an element should raise an error rather than quietly return nothing. A page that contains an iframe should still report its content and document-updated events once, not once per frame. I want these cases covered while keeping the suite faster and no less strict.

The fetch tests are now two facts. The first checks data URLs, the echo PUT and the empty string for a missing path. The second, FetchGivesNothingWhenItCannot, builds a fresh view and loads a "/slow" page that nothing reads. Before that it opens a TcpListener that never answers, and it then checks that FetchText with TimeOut 500 gives "" in well under 3000 ms. The new view and page add cost and nothing else. I will fold that body into the first test and reuse its View. I will declare Started together with the listener, so the timing window still begins before the fetch.

The element test checks that p.Evaluate("$0.textContent") works but never checks what happens on failure. Page-level Evaluate is meant to give Nothing for a script error. That case is being folded into another test elsewhere, so its separate fact goes away. For an element, I want a bad member chain such as "$0.no.such" to raise InvalidOperationException. A silent Nothing there would be easy to confuse with a real null property. That is worth pinning, and it needs no new view.

The events test loads an input and a list and logs updated, content, activated and the DOM change events. It then asserts that "updated" appears exactly once after StopMonitor. Its page has only one frame, so it cannot catch a subframe raising document events again. The host injects the page script into every frame and keeps a frame tree, so this is a realistic risk. I will add an iframe pointing at a missing path. I will then assert that both "updated" and "content" occur exactly once. Counting the two names together keeps the assertion to one line and reports both counts if it fails. The missing path also covers a subframe that loads an error page instead of a normal one.

Most of the related changes follow the same pattern of extra assertions inside existing tests. One is the ProcessId sampling in the host, which now takes an idle sample first. That change probably needs the "/spin" page in the Terminate test. I only need to confirm the merged fetch test still passes with the listener on the shared view.